Object rotation in the viewer can be re-enabled too early. Several different events pause rotation, such as dialogue starting, and each has a matching event that resumes it. Right now any resume event clears the pause, even while another pause source is still active. For example, if a dialogue is running and some other pause ends, the player can rotate the object in the middle of the dialogue. Rotation should stay paused until every active pause source has been resumed. The dialogue auto-start case should count as the dialogue pause.

Today RotateObject keeps one boolean, stopRotating. Every event in stopRotatingEvt is wired to a single StopRotating handler that sets it to true, and every event in continueRotatingEvt is wired to ContinueRotating, which sets it to false. The doc comment already says the two lists pair up by position, but nothing in the logic uses that pairing. Any continue event undoes every stop. When two pauses overlap and one ends, the flag clears while the other pause is still in force. That is the bug.

I want to track each stop/continue pair on its own. An int bitmask with one bit per pair index is cheap and fits: stop sets bit i, continue clears bit i, and stopRotating becomes "mask is nonzero". I'll keep stopRotating as a derived field so the rest of the class that reads it stays as it is. I'm not using a reference counter, because repeated stop events from the same source would stack up, and one continue would then fail to balance them. With a bit per pair, a duplicate stop or a stray continue from one source affects only that source. The catch is that there can be at most 32 pairs. That is far more than these lists will hold.

To know which pair fired, each handler has to carry its index. I'll build a closure per pair in the registration loop, copying the loop variable into a local first. EventManager.StopListening probably matches delegates by reference, and a fresh lambda would not match the registered one. So I need to keep the delegates in stopHandlers and continueHandlers and unregister exactly those instances. The loop reads continueRotatingEvt[i] for each i in stopRotatingEvt, so the two lists must have equal length. That assumption is already implied by the comment, but it is worth checking against the list contents.

The AutoStart branch currently calls StopRotating with no context. It should set the bit for the dialogue pair, so I'll look up the index of EventName.OnDialogueStart in stopRotatingEvt. That event probably is in the list. If it weren't, IndexOf would return -1, and shifting 1 by -1 would set the wrong bit. I should confirm the list contains it. I also need to confirm that the matching continue event, probably dialogue end, shares that index, so the auto-started pause actually clears. The holding check, which calls OnRotateEnd on stop, stays as it is.

A test should cover overlapping pauses. Fire stop A, then stop B, then continue A, and rotation must still be stopped. Then continue B, and it must resume. Firing continue without a matching stop should leave an active pause untouched, and firing the same stop twice should still be cleared by one continue. AutoStart should block rotation until the dialogue's continue event fires. Finally, after the listeners are removed, firing the events should no longer change the state, which shows the stored delegates were the ones unregistered.